When the test host simulates a button click or a slider change, the input is applied outside any engine frame, before the next frame begins. UI handlers therefore react at a point where no frame is running, unlike real input. Scripted clicks and slider moves should take effect inside a frame, as real user input does.

Right now the "click" command sets EventSystem.current.currentSelectedGameObject and invokes button.onClick directly from the command loop, and only then calls Frame(), which runs Engine.Frame() and clears Input. "slider" works the same way: it assigns the slider value and then steps a frame. Any handler that relies on frame state, or on ordering relative to the frame's updates, sees something different from what real input would give it.

I'll give Frame an optional Action and pass it through to Engine.Frame, so the engine can run it inside the frame. Engine.Frame needs a matching parameter, and I still need to check where inside the frame it should run the callback. Calls to Frame() with no argument keep working because the parameter defaults to null. I look up the Active<> control and parse the Number before building the lambda, so lookup and parse errors still surface in the command loop and not inside the frame. Tests should pin down that the click handler and the slider change run within the frame.